The remote-signing request queue in the dsig code repeats itself in two places. Key-agreement requests and key-transport decryption requests each build a KeyExchangeRequest field by field. The DSTU 4145 rule that a signature id travels as an encoded OCTET STRING is written out twice: once when a signature is requested and once when the answers are matched back. Those copies can drift apart. If they do, a DSTU placeholder may not match when answers come in, or a transport request may be built differently from an agreement request. The queue should express each rule once. Nothing visible to callers should change.

Right now signature requests and key-exchange requests are queued, each gets an id, and that id is handed back as a placeholder. When answers arrive, each placeholder is replaced. For DSTU 4145 signers, the placeholder given to the caller is not the bare id. It is the id wrapped in an OctetString and encoded, because a DSTU signature takes that form. That wrapping happens twice. It happens in the signature-request path when the placeholder is returned, and again in the answer loop, which passes the same encoding to Replace so the placeholder can be found. The two expressions must produce identical bytes, or replacement quietly fails. I want a single static helper that both call, so it is clear they are the same thing.

The key-exchange side has a similar split. keyExchangeRequest takes a bool, an Interface.KeyExchanger, the key, the public key and the ukm. It turns the exchanger into an ObjectToken from its StoreOid OID and its Codec, fills the request, and adds it. DecryptKeyTrans needs the same request, but with an ObjectToken it already has, an empty public key, an empty ukm, and a decryptionDKE. So it builds its own KeyExchangeRequest inline. It leaves encryption unset, which probably means false by default, though I should check what the field's default is. It is worth comparing with the explicit false in the shared path.

I will make keyExchangeRequest take an ObjectToken and a dke, and move the KeyExchanger-to-ObjectToken conversion into a small static helper. EncryptKeyAgree and DecryptKeyAgree convert and pass null for the dke. DecryptKeyTrans passes its token, the encrypted key, an empty public key, a null ukm and the dke, with encryption false. The shared path already maps a null ukm to an empty array, so the ukm still goes out empty, as before. One detail: agreement requests will now set decryptionDKE to null explicitly. I should make sure that matches the field's default and that the encoder treats null as absent. I could have kept the interface-typed parameter and added an overload for the token. But then there would be two entry points doing the same work, and that is the duplication I am trying to remove.

Another option for the DSTU encoding would be to store the encoded placeholder on the request itself. That would change the request structure for no gain. A one-line static function keeps the present behaviour exactly.

The answer loop still sends encrypting key-exchange requests to Replace with a null encoded form. Decrypting ones take their existing branch, which I am not touching. Since DecryptKeyTrans requests now carry encryption explicitly set to false, they should follow the same branch as before. That is still the thing to confirm. Alongside this, the other files get small cleanups of the same kind: the CertBag structure defined in one place, a shared helper for stream processing, a single Gost28147 instance in the wrapper, and unused members dropped. None of these affect this file.

A test should cover several things. For a DSTU 4145 signer, the placeholder returned at request time must be replaced by the real signature once the answer arrives. For a non-DSTU signer, the bare id must be replaced. A DecryptKeyTrans request must encode with encryption false, an empty public key, an empty ukm and the given DKE. Agreement requests in both directions must encode byte-for-byte the same as they did before.